The name `Color` in our WinForms UI code can no longer be trusted to mean the standard drawing colour type. The splash/version form, the about/getting-started form, the "Basic Parameters" pages, the palette scroller, the save prompt and several shared panels and labels all set colours through the bare name. That leaves the build broken or fragile as other types are brought into scope. Every colour assignment should resolve, without ambiguity, to the standard drawing colour type. The look must not change: the same transparent backgrounds, black text and the 197/197/197 and 168/168/168 grays.

Right now this splash form builds its whole look through the short name `Color`. The constructor sets `BackColor` with `Color.FromArgb(0, Color.Transparent)` so the form behind the panel image is fully transparent. `InitializeComponent` then gives `pnlStatus`, the two version labels, the copyright label `lblEdition`, the gear image label, the "Loading application ..." label and `VersionPanel` transparent backgrounds, and the text labels black foregrounds. All of that depends on `Color` resolving to the one brought in through the drawing namespace import, alongside `Font`, `Point` and `Size`.

The trouble is that this resolution is no longer stable. Probably another type called `Color` is now visible to this code. It could come from a type in our own `JallaLin` namespace or from a namespace that one of our usings pulls in. If so, the bare name either becomes ambiguous or binds to the wrong type, and calls like `Transparent`, `Black` and `FromArgb` stop compiling. The same pattern appears across many files in the project, so this is not local to the splash form. I still need to check exactly which declaration collides.

I could add a file-level alias mapping `Color` to the drawing type. But C# name lookup checks members of the enclosing namespace before it consults using directives. A type named `Color` inside `JallaLin` would therefore still win over an alias declared at the top of the file. Writing `System.Drawing.Color` at each use cannot be shadowed like that, and it reads the same in every file. `Font`, `Point`, `Size` and `FontStyle` do not collide, so I leave them as they are. In one of the other files I can also drop a `using Design.Debug;` directive, which looks like a leftover that only widens what the short names can mean.

The change is purely about naming, so the values must be copied exactly. Two cases need attention. The first is the two-argument `FromArgb(0, Transparent)` overload, where the alpha of 0 matters for the form's transparency. The second is the gray values, 197/197/197 on the parameter pages, label and table panels and 168/168/168 on the palette scroller, which have to keep their exact numbers. Every file that uses the bare name needs the same treatment, including the ones not in front of me right now. Otherwise the build just fails in the next file.

For verification, the main check is that the whole solution compiles with the new `Color` type present. A light rendering check should confirm the splash still shows transparent backgrounds and black Verdana text at the same positions. The about screen should keep its 5/5/5 text colour and the settings pages their gray background. If we have UI tests, asserting `BackColor` and `ForeColor` on a few of these controls against the `System.Drawing.Color` constants would catch an accidental binding to the wrong type.